The DTOs for the new segment reference prism wizard are hard to read. Every property spells out fully qualified type names such as CyveLia.Models.ExtendedValue and System.Collections.Generic.IList, and each class ends with an empty constructor that does nothing. I'd like these classes, and similar DTOs nearby like the coordinate dialog ones, written in ordinary idiomatic C#. That means short type names and no pointless boilerplate. Behaviour, property names, types and serialization must stay exactly the same. This is readability cleanup only.

Right now NewSegmentReferencePrismWizardPage1Dto declares every ExtendedValue, list and pair property with a fully qualified type. ExtendedValue is always written through CyveLia.Models, and the collection and pair types go through System.Collections.Generic. The class also ends with an explicit parameterless constructor that has an empty body. None of this affects behaviour. The compiler already supplies an identical public default constructor when no other constructor is declared, and qualified names bind to the same types as short ones. The cost is noise: long lines like the IList of KeyValuePair declaration hide what the DTO actually carries.

The fix is to add using directives for System.Collections.Generic and CyveLia.Models at the top of the file, shorten every type reference, and drop the empty constructor. The alternative of leaving partial qualifiers like Models.ExtendedValue, as the coordinate dialog class still does, is only half a cleanup, so I'll use plain names here. Removing the constructor is fine for a deserializer that needs a public parameterless one, because the implicit one is exactly that, as long as no other constructor is added later. The doc comments stay as they are. That includes the one noting that SelectedPrismType, being a struct, comes back as a pair of nulls rather than null when the payload omits it, and the one on the nullable RingNumber.

The Page2 DTO gets the same treatment, and the coordinate dialog DTO and view model swap System.String and the System.Collections.Generic qualifiers for keywords and short names. I need to check that nothing in CyveLia.Models defines a type whose name clashes with one in System.Collections.Generic. A test should round-trip a Page1 payload through the serializer and confirm that every property still populates. It should also check that a missing SelectedPrismType still yields a null/null pair.